Exporting Crystal Reports to PDF leaves each report document open after the export finishes, including when the export fails. On a server that generates many reports, these documents keep their resources and pile up. Each Crystal report needs to be released once its PDF has been written or the export has failed.

Right now, in the Crystal branch, the code creates a ReportDocument, replaces it with the one returned by LoadRPT using the report path, parameters and CONFIG.SystemConnectionString, and calls ExportToDisk as PDF to ReportPath. It never closes or disposes that document. Crystal documents hold native resources and temp files, so when many reports go through this path they probably run into the engine's job limit. I'll put the export in a try/finally and call Close followed by Dispose in the finally block. That way the document is released whether ExportToDisk succeeds or throws, and any exception still goes up to the caller as it does today.

A using block would dispose the object but not call Close. Close is the usual way to release Crystal's print job, so I want an explicit finally. The throwaway `new ReportDocument()` that LoadRPT's result overwrites is still never disposed. That may need a look later, but it is separate from this fix. The DX report branch stays as it is. A test should confirm that the PDF is still written and that the document is closed even when the export throws.